The Reisen character model is hard to read because of misspelled or misleading names. Its public jump-height field is spelled `JunpPos`. The two movement flags, `isMoveCrank` and `isMoveAlong`, do not say which axis they track. The screen-edge clamp uses a variable called `workSpace` for what is really a margin. Other code reads the field, so the typo spreads into the sprite, the game screen and the tests. The goal is clear, correctly spelled names throughout. Game behaviour, including jumping, diagonal speed and edge clamping, must not change at all.

In the Reisen model, `JunpPos` is a public double. During a jump it is set from `jumpPosArray[this.jumpcount]`, a table that rises to 70 and falls back to 0 over 23 frames. In the movement code, `isMoveCrank` starts true and becomes false when neither Up nor Down is held. `isMoveAlong` does the same for Left and Right. When both flags are true, the diagonal scaling by 0.7 applies. After the position update, a local `workSpace` of 5 clamps X and Y so they stay at least 5 units inside `GameScreen.Instance` width and height. None of these names says what it means. "Crank" and "Along" give no hint of vertical versus horizontal, and "Junp" is plainly a typo. I will rename them to `JumpPos`, `isMoveVertical`, `isMoveHorizontal` and `margin`. Every comparison, constant and branch stays exactly as it is.

`JumpPos` is a field and not a property. I could keep the old name working by adding a forwarding property, but that would leave two names for one value and keep the typo alive. Renaming outright is cleaner. The compiler will flag every stale C# reference. The locals are confined to the update method, so renaming them touches nothing outside it.

The field has readers elsewhere that have to change at the same time. The sprite's `SetProperty` offsets `ImageTewi` by `-15 - JunpPos`, and its doc comment names the field. The game screen's game-over check tests `Reisen.JunpPos <= 0`, and a comment beside it repeats the name. The tests assert the per-frame jump values and a final 0. I should also check whether any XAML binding or string-based lookup names the field, because the compiler would not catch those. While I am in these files, I will fix other misleading names in the same pass so the naming is consistent: `SoundEi` for the "itai" sound, `InitializeBall` and `UnInitializeBall` that actually set up Reisen, the typo `ToBeGamimg`, a writer called `written`, `squareCuts` for a half length, and LINQ range variables in the ranking parser whose names do not match the elements they iterate.

Nothing about behaviour changes, so no new test is needed. The existing tests should pin it down. The jump test checks that `JumpPos` matches the jump table frame by frame and that the jump sound plays only on the first frame. The later test checks that `JumpPos` is 0 after a jump ends and that game over still appears. Both need the new name, and they should then show that the rename left the values untouched.